A sale tax line records a taxation number but not which tax it applies to. The line needs to carry an optional reference to the tax, so that tax lines can be traced back to their tax definition and that link survives serialization and change notification.

The sale tax line POCO holds scalar properties such as TaxationNumber. Each has a private backing field, DataMember with EmitDefaultValue = false, the GeneratedCode and ExcludeFromCodeCoverage attributes, and a setter that raises OnPropertyChanged only when the value actually differs. Nothing on the line identifies the tax itself. I'm adding a nullable Guid TaxId in the same pattern, just ahead of TaxationNumber. Nullable keeps existing lines without a tax valid and means nothing is emitted when it is unset. No length validator applies, as it is a Guid.

On the customer entity, the alongside work adds a full navigation: CustomerDiscount with a Fixup method and original-value recording. I'm keeping TaxId a plain scalar for now, with no navigation property and no ChangeTracker.RecordOriginalValue call. The mapping, the database column and any callers that should fill it still need a look. A test should check three things: setting TaxId raises PropertyChanged for "TaxId", setting the same value again raises nothing, and null round-trips through serialization.